In FrmMain, the summary that describes 繪製light按鈕效果2 sits above a different method, stacked on top of that method's own summary. Tooltips and generated docs therefore show the wrong or a merged description. Each method should carry only its own, correct documentation.

Right now two XML summary blocks sit back to back above the general light-mode button drawing method. The first one says it redraws the second light-mode button into BMP2 and puts it on btnLight2. That describes 繪製light按鈕效果2, not the method it is attached to. The second block, about drawing in 狀態 or focused when the effect is in use, is the real summary. Two summary elements on one member are malformed documentation. The compiler or IntelliSense will probably either complain or show only one of them, so the generic method ends up described as the btnLight2 one.

The fix is to move that first summary down so it sits directly above 繪製light按鈕效果2. The method currently has no doc comment. I'm moving the text rather than deleting it so it isn't lost, and the wording stays as it is. No behaviour changes. The only check is that the project builds without XML doc warnings for these members and that hover text shows the right summary for each method.